During a level, the player car's energy never runs down. The battery check and the delayed on-screen display never start, so nothing reacts when the battery is empty. The player's car also has no direct way to end the round as a win or a loss. Energy should drain only while a game is running, and a finished round should report "Win" or "Fail".

Right now PlayerHandler's Start only starts EnableBoostAudio, and Update goes straight to nitro handling. The energy drain, the battery check and the delayed display exist as routines, but nothing runs them. I'll start DelayedDisplay and CheckBattery in Start. I'll use their string names, probably so they can later be stopped by name with StopCoroutine. I'll call EnergyConsumption from Update, but only while GameManager's inGame is true. Otherwise the battery drains during the countdown, or in multiplayer before GameManager sets inGame once both sides are ready.

Ending a round needs one path, so I'm adding a GameOver(bool won) coroutine. It sets gameover first and then calls GameManager.EndGame with "Win" or "Fail". That matches the "Win" string ParkingSpot already passes. CheckBattery or other callers should probably check gameover so the round doesn't end twice. A test should confirm that energy stays the same before inGame and drops after it, and that GameOver(false) reaches EndGame with "Fail".